The loop that reads the trace catalog names each child of the catalog node `optionElement`, even though the elements are catalog entries, not options. This misleads readers. The variable should have a name that says what the element is. Behaviour must stay exactly the same.

The loop walks the child nodes of the first `catalog` element. It casts each child to `XmlElement`. When the name, lowercased, equals "catalog_entry", it reads the `id` and `string` attributes and adds them to `dicCatalog` if the id is not already there. The variable holding each child is called `optionElement`, probably a leftover from similar option-parsing code. That suggests these are options when they are catalog entries. I'm renaming it to `entryElement` to match the tag being checked. The same naming cleanup is going on in other files, such as the registry helper's `valueName` and the HECI connect buffers.

This is a pure rename of a local variable. Every use stays in this one block: the cast, the name check, and both `GetAttribute` calls. Nothing outside the loop needs to change. The direct cast of every child node to `XmlElement`, the `ToLower` comparison and the first-id-wins insertion all stay as they are. No new test is needed beyond checking that the catalog still loads the same id-to-string pairs.